When a filter key or method parameter given to the Excel export cannot be set, the export still runs its query without it and writes an unfiltered list, and the call can end with Result true. When something throws, such as an unknown SmartObject name, the error only goes to stderr, the call looks successful with no result row, and the K2 connection stays open. Amount columns also get a number format that displays negative values wrongly. Any input error should stop the export with Result false, unexpected failures should fail the call, and amounts should display normally.

Right now Execute connects to K2 inside the try and keeps the server in a local there. For each export, it sets the filter properties in a loop. An unknown filter key is caught, recorded as "Property not found : {key}" with Result false, and the loop carries on. The query then runs without that filter, and a later successful export sets Result back to true. A missing method parameter key records its error text but leaves Result as it was. Then ExecuteListDataTable runs anyway, so the caller gets a workbook that looks valid but holds more rows than asked for. The outer catch only writes the exception to stderr, so BindPropertiesToResultTable never runs. The host sees no failure and no row, and the connection is never closed.

I want a bad filter or parameter to end the exports the same way the datasheet-count and key/value-count errors already do. I'll make the parameter catch set Result to false too. Right before the query, if Result is false, I'll break out of the export loop. That way a bad key still gets reported in ErrorMessage, and nothing unfiltered gets exported. I could throw at the first bad key instead, but then the caller loses the reported-in-result behaviour that the tests rely on. For real exceptions I'll declare the server before the try so the catch can call DeleteConnection on it, and then rethrow so the host reports the failure. The null-conditional matters for the case where ConnectK2 itself throws.

I'll also dispose excelPackage and mstm once the export branch is done. For the amount column, I'll change the format "###0;" to "###0". The trailing section separator leaves the negative section empty, so negative amounts don't display as normal numbers.

Other pieces have to change with this. The error-theory tests should expect Result false for every case. The "Property not found" and "given key ... not present" cases used to expect true. The unknown-SmartObject test should now assert that the call throws with a message containing "Missing", not that no row is bound. The format test should expect "###0". The console runner has to catch the exception from Execute and return 1, instead of checking for an empty result table. Probably also worth checking that no caller still relies on Execute swallowing exceptions.